Column objects behave inconsistently. Columns whose ids differ only in case or padding compare as equal yet hash differently, so hash-based lookups can miss them. A column's cached data type also keeps reporting the old type after DataType is changed. Both should follow the column's current values.

In the column class, GetHashCode returns ColumnId.GetHashCode(). Equals probably compares ids upper-cased and trimmed, the way the similar Id class does, and that class is being fixed for the same mismatch. If so, two equal columns can land in different hash buckets. I plan to hash StringHelper.UAndT(ColumnId) so the hash agrees with equality. That needs a look at Equals to confirm it really uses UAndT. A test should check that "abc" and " ABC " give the same hash code.

CalrivexDataType is lazily cached with ??, so it is built once and never rebuilt. Column maps now call Set for ColumnId, ColumnName and DataType on each new column, and a property read before DataType changes would go stale. Adding a cache-wipe in the setter would touch every property. Instead I compare the cached TypeString with DataType and rebuild when they differ. A test should set DataType, read CalrivexDataType, change DataType, read again and see the new type.